Prices, shipping costs and vouchers from the service are parsed with the device's own culture. On phones set to a locale that uses a comma as the decimal separator, the amounts are misread or throw while the order list binds. They should parse the same way whatever the phone's locale.

In this adapter the view holder binding reads crewMember.harga, crewMember.ongkir and crewMember.vocer with decimal.Parse and no format provider, so the current culture decides how the string is read. On an id-ID device, where the dot groups thousands and the comma marks decimals, text such as "150000.50" probably comes out wrong, and other formats may throw. The total is ongkir plus harga minus vocer. It is displayed separately, so a bad parse shows up as a bad rupiah figure or as a crash. The fix is to parse all three with CultureInfo.InvariantCulture, because the service sends machine-formatted numbers. The id-ID culture stays only for display.

I considered decimal.TryParse, but it would hide bad data as zero. Throwing on empty or non-numeric text keeps the same contract as before, so I keep Parse. The same pattern runs through the other adapters and detail screens that read harga, ongkir and vocer. They all need the same change, and any comment that describes parsing in the current culture has to be updated with it. Some places still use int.Parse on harga, and those probably need a look too. A test should switch CurrentCulture to id-ID, bind a row whose harga has a decimal point, and check that the total is correct.